The example program and the test helpers each carry their own loop that copies a string into @new memory as zero-terminated text for element names. The library already builds element-name copies this way. The two copies of that logic can drift from it. Examples and tests should make element names exactly as the library does, with no duplicated copying code.

Right now Example has a private Text helper. It allocates text.Length + 1 bytes with Module1.@new and writes each character as an sbyte. Native.Text in the tests does the same. Module1 already has ElementNameCopy with that behaviour, used for fields like aph, but it is private. That is probably why the other copies were written. Three copies of one allocation rule is the problem. If the library ever changes how it lays out element names, the example and the tests would still pass their own version to handlers like PaymentMethodStartElement.

I'll make ElementNameCopy internal and widen its summary to cover any element name a handler is given. Then I'll call it directly from Main for "value" and "payment" and drop the local Text. In the tests I'll keep Native.Text as a one-line forward to ElementNameCopy, because many test call sites probably use that name and renaming them all gains nothing. The behaviour should stay the same. This is a narrowing to a single copy routine, so existing tests that read element names back should keep passing. A focused test could check that the copy matches the input and is terminated.